The fade-to-black code at the end of episodes, and the camera-follow code in the episode 2 tutorial manager, use misleading or wordy local names. A variable called `materialAlpha` actually holds a whole colour, and a throwaway `newAlphaValue` clutters the loop. Rename these so they say what they hold, with no change in behaviour, across the episode 1, 2 and 3 tutorial managers.

In `EndEpisode`, each tutorial manager copies `fadeToBlackLayer.gameObject.renderer.material.color` into a local named `materialAlpha`. Each frame it lerps alpha from 0 to 1 as `t` grows by `s_gen_time.delta * fadeSpeed`, stores the result in `newAlphaValue`, writes that into `materialAlpha.a`, and assigns the colour back to the material. The name is wrong because the local is a full `Color`, and the extra temporary adds nothing. I'll rename it `materialColor` and assign the `Mathf.Lerp` result straight into its `a` field.

Episodes 1, 2 and 3 repeat the same pattern, so I'll make the same edit in all three to keep them consistent. I'll leave the rest alone: the `fadeToBlackLayer.active = true` lines in episodes 1 and 3, the `Time.timeScale` reset in episode 3, and the loop bounds. In the episode 2 focus-on-contestants branch, `targetX/Y/Z` become plain `x/y/z`; that rename is cosmetic too. This is a pure refactor. A check should confirm that the fade still reaches full alpha over the same duration and that the camera still sits 6 units behind the contestants on z.